The test classes name their methods and header comments after numbered "jobs" from an old work breakdown, for example Job24_LivesComeBackOneEveryTwentyMinutesOnTheTopBar, or a class comment like "Jobs 24 (lives), 25 (refilling lives)…". Those numbers mean nothing to anyone reading or running the suite today. They clutter test runner output and force a reader to look up a list that is no longer kept. The tests should be named and described only by the behaviour they check, so each name reads on its own. What the tests do should stay exactly as it is.

In this map test class every [Fact] carries a prefix such as Job24_, Job25_, Job26_, Job27_ or Job28_ before a name that already describes the behaviour, for instance Job28_AGoldLevelsChestPaysItsCoinsAfterTheWin. The class comment above MapTests lists the same numbers with a short gloss in parentheses. The descriptive part carries all the meaning, and the number is a leftover tag. It also causes a quirk: two tests share Job28_, which only groups them, and the names already say that.

I'm dropping the prefix and keeping the rest of each name unchanged, rather than renaming tests more broadly or moving the numbers into xUnit traits. Traits would keep a reference nobody uses. Fresh names would churn history for no gain. For the header comment I fold the parenthetical glosses into plain prose, giving "Lives, refilling them, coins and boosters, the level map, level chests and the all-levels gift, on the map the example's start reaches". That keeps the closing phrase about where the tests run. The bodies of the tests, such as the Player.OnMap setup calls, the saved keys and the assertions, are not touched.

The same convention runs through the other test classes: BootTests, MiscTests, PropsTests, DeviceTests, ExtrasTests, AdsTests (Job41_ to Job43_) and ServicesTests (Job36_ to Job40_ and Job51_). I'm cleaning those in the same pass so no prefix is left behind. After stripping, I need to check that no two methods in a class end up with the same name, because that would stop the class compiling. I also need to search for anything that filters or refers to tests by the old names, such as CI filters or comments that cite "Job NN". I haven't confirmed whether any exist yet.

No new test is needed, since behaviour doesn't change. What needs confirming is that the suite builds and the same number of tests is discovered and passes under the new names.